Several home screens don't come out right. The mission list and the present box list are only told which item prefab to use, with no grid layout, so their items don't get arranged like the other scrolling lists. Unit icons also render wrongly in two places: inside the shared reward gadget, and in the login stamp's unit detail dialog. The unit gadget is one component reused in many roles, and nothing tells it which role it plays there. The mission and present lists should lay out as proper grids, and both unit icons should look right for their role.

Right now the missions page only gives `m_MissionAdapter.m_Prefab` the `HomeMissionListItem` asset, and the mail box only gives `m_Adapter.m_Prefab` the `HomePresentBoxItem` asset. Neither adapter gets any grid geometry. Until now, grid setup came from the club-house-only `ClubGrid` helper, which the unit catalog and sell dialog call with 5, 3 and 5, 2. That helper is being made general as `Grid`, so any adapter can use it, and the home lists are among the adapters that need it.

For the missions and the present box I'll call `Grid` with 1, 4, keeping the argument order the catalog uses. These are single-column lists, so the intent is probably one column by four rows. Other single-column adapters get the same treatment: the map change list, the stage select, and the gacha adapters. So I'm matching a shared pattern, not picking one-off numbers. Both calls sit next to the existing `Asset` calls and use the same adapter field paths.

The unit gadget problem has a deeper cause. `UnitGadget` is one component behind the unit icon, the team row, the edit unit, the regulation dialog's gadget, the reward gadget's unit, and the stamp dialog's unit. It gets a behavior value, an enum with Icon, Team, Stamp and RewardIcon, so it knows how to draw itself in each place.

I'd rather set that value on each prefab that holds a gadget than make separate prefab variants. The reward gadget holds its unit in `m_UnitGadget`, and the stamp detail dialog holds it in `m_Unit`. So I'll set `m_UnitGadget.m_Behavior` to RewardIcon on `CmnRewardGadget`, and `m_Unit.m_Behavior` to Stamp on `[Dialog]StampUnitDetail`. This uses the same dotted field-path form the `Asset` calls already use.

The risk is in the gadgets I miss. Any `UnitGadget` built without a behavior falls back to the enum's default, and that may not match how it looked before. So every view that creates one needs checking: the gacha unit icon link, the catalog list item that now links the team row, and any further files. It also still needs a look whether `m_Unit` on the stamp controller really is a `UnitGadget` field.

Because `CmnRewardGadget` is shared, setting RewardIcon there changes every place it is linked. That includes mission dialog items, present box items, stamp items and the stamp reward dialog. That is probably what we want, but it should be confirmed.

A test should build these views and check three things. The mission and present adapters should carry the one-by-four grid. The reward gadget's nested unit should be RewardIcon and the stamp dialog's unit should be Stamp. Every other gadget prefab should end up with an explicit behavior rather than the default.